The editor tests leave two behaviors unchecked. One is right-clicking with the Select / move tool while a callout or magnifier is selected, which should move that mark's pointer or source point to the clicked spot. The other is using the font-size control and a colour swatch while a text mark is selected, which should update that mark. Both are easy to break without anyone noticing. The tests should cover them so that a regression in pointing or in text styling fails the suite.

The first test already draws a set of marks at zoom z and checks their geometry. It asserts that the magnifier (marks[7]) has its source at Points[0] = (110, 390). It never switches back to Select and right-clicks. I want to select each pointed mark in turn, a callout (marks[10], probably the callout from the earlier drawing steps, so I need to check that index) and the magnifier. For each one I send a right MouseDown at (700, 450) in document coordinates, scaled by z, and assert that Points[0] becomes exactly (700, 450). Setting canvas.Selected directly keeps the check focused on the right-click behavior and not on hit testing.

In the second test, the selected text mark's stroke and filled state are checked after the numeric control with Maximum 30 and the "Filled shape" checkbox are changed. Font size and colour are not checked. I find the font-size control by its Maximum of 150 and set it to 40. I find the swatch button by its BackColor of (68, 119, 220) and click it.

I fold all four checks into a single object-array equality: Stroke as 9f, Filled as true, FontSize as 40f, and ColorArgb as that colour's ARGB value. The float literals matter, because boxed int and float values do not compare equal. Locating controls by Maximum and BackColor assumes those values are unique on the form, which is worth a look. No production code should need to change unless these assertions fail.